Plugins and the calls dialog need a way to make a view reload its lists. Today the view offers no public way to refresh the grids that are currently visible, so stale data stays on screen until the user acts. A caller should be able to request a refresh of the shown grids, and optionally force a reload even when nothing appears to have changed.

The view control already exposes helpers to plugins, such as the one that sets a record field's Changed flag and returns a completed task. It has nothing that reaches the grids it hosts. I am adding a public async Refresh method marked UsedByPlugins. It takes a bRefreshGrids flag and an optional force flag, and it does nothing when the flag is false. That keeps the signature open for other kinds of refresh later. To find the grids I walk the visual tree with VisualTreeHelper and an explicit stack, which avoids recursion depth issues. I stop descending at each VelrinexGrid so nested grids inside a grid are left alone. Only grids with IsVisible set are collected, which means grids on hidden tabs are skipped.

I collect the grids first and await their RefreshAsync(force) one after another. This way the visual tree is not walked while refreshes might be changing it, and the loads do not run in parallel. I should check that RefreshAsync exists with that parameter. I also want to know how the grid handles force=false when its data is unchanged. Tests should pin down several things. A false flag should refresh nothing. Grids that are invisible, on another tab, should be skipped. Force should be passed through to each grid. A grid nested inside another grid should not be refreshed on its own.